In the rental expenses claim flow, the overview page appears twice in the page order: once as its own step right after general eligibility, and again as the regular overview node. Users see it duplicated and page numbering is off. The overview should appear exactly once.

The rental expenses flow builds its page nodes in a fixed order: ClaimType, then GeneralEligibilityHomeownerViewModel, then a node for REOverviewViewModel, then the node from CreateOverviewPageNode. Probably both of those last two resolve to the same overview screen, so RE_OVERVIEW is listed twice. The fix is to drop the explicit REOverviewViewModel node and keep CreateOverviewPageNode. That helper likely carries the flow's shared overview handling, and the comment after it ties the trailing pages to TPSPViewModel, not to the overview. Removing the helper call instead would probably lose whatever it adds, and I still need to check that it really yields the RE_OVERVIEW step.

For the test, I'm adding a case to DraftOpensItsStepAndKeepsTheFlowsPageOrder for user flow 5. A draft saved at RE_GENERAL_ELIGIBILITY should open GeneralEligibilityHomeownerViewModel on page 2, with the remaining pages being RE_GENERAL_ELIGIBILITY followed by a single RE_OVERVIEW. The trailing pages stay hidden because the draft has not gone past TPSPViewModel.